The time server's clock polling code still refers to the generated data classes, the logger and the registry helper under their old Wasp-branded names. The rest of the service is moving to the Pelmevia-branded versions of these libraries, so this file no longer lines up with the other files and may not build once the old names are gone. Please bring it onto the Pelmevia names. Clock polling, downloads and time sync must behave exactly as before. This includes the registry keys and defaults it reads and writes, and what it logs when an exception occurs.

This file drives clock work for the time server. SyncTheClock sets a clock's time. DoDownloadClock runs DownloadClock on a WtTimeoutBackgroundWorker, with a timeout read from the registry that defaults to 300000 ms. The polling pass retrieves every WtClock that has clock_active_ind and clock_auto_poll set to 1. GetServerProperties and SetServerProperties keep the read interval and the start-on-reboot flag in the registry. Every one of these paths uses types and helpers under the old names. The clocks are Wasp.Generated.WtClock, usually written fully qualified. Failures go through WaspLogger.Log. Registry access goes through the unqualified WaspRegistry, which probably comes in through the `using Wasp.Service;` import.

The other service files are moving to Pelmevia.Generated, PelmeviaLogger and Pelmevia.Utility.PelmeviaRegistry. Some of them previously mixed Wasp.Service.WaspRegistry and Pelmevia.Utility.WaspRegistry, and they now settle on the single Pelmevia.Utility helper. If this file keeps the old names, it stops matching the rest of the service and probably stops compiling once the old types are retired. The fix is a straight rename. I will switch the `using Wasp.Generated;` import to `Pelmevia.Generated`. I will change every fully qualified Wasp.Generated.WtClock, including the cast in the worker callback, the RetrieveArray result and the foreach variable. WaspLogger becomes PelmeviaLogger and WaspRegistry becomes PelmeviaRegistry.

I could rely on the changed import and drop the full qualification on WtClock. I am keeping it. The file qualifies WtClock on purpose, and it likely does so to avoid a clash with another WtClock brought in by one of the other imports, perhaps Wasp.Clocks. Dropping it could silently bind to the wrong type. I also considered adding aliases that map the old names to the new ones. That would hide the move rather than finish it, and it would keep this file out of step with the others, which use the new names directly.

Some things stay as they are. The `using Wasp.Service;` import stays, along with WtLogLevel.FATAL, WtClockMgr, WtTimeoutBackgroundWorker and WaspTime.ServerProperties. The registry key strings stay, and so do the defaults: 300000 for "Timeout DownloadClock", 5 for READ_INTERVAL and "False" for START_ON_REBOOT. One caveat remains. Boolean.Parse still throws on any stored value other than "True" or "False", and the rename does not change that.

There is one thing I need to confirm. The unqualified PelmeviaRegistry has to resolve, so I need to check whether this file already imports Pelmevia.Utility. If it does not, I add the import. I also need to check that nothing else in scope has the same name. Beyond that, WaspRegistry and PelmeviaRegistry may apply base keys differently. Other files set BaseProductKey and BaseKey on the Pelmevia.Utility helper. I should check that REGISTRY_KEY_O still resolves to the same registry location, or the download timeout and server properties could start falling back to their defaults. The files not shown in this set probably need the same sweep as well.

Testing is mostly about the build plus a regression check. The service has to compile with no remaining references to Wasp.Generated, WaspLogger or WaspRegistry in this file. A test should show that GetServerProperties returns the stored interval and flag, and the defaults when the values are absent. A SetServerProperties followed by GetServerProperties should round-trip. The polling query should still return only clocks that are both active and set to auto-poll. Exceptions inside SyncTheClock and DownloadClock should still be logged at FATAL through the new logger and should still make the methods return false.